The hook class for SaveProfileHealthBar exposes events for its methods, but the orig_ and hook_ delegate types those events refer to are not declared, so the hooks cannot compile or be used. Mod authors need to subscribe to Awake, the constructor and showHealth(int, bool) with properly typed callbacks. The same gap exists in several other hook classes.

Right now the On-namespace class for SaveProfileHealthBar declares an event for showHealth whose add and remove pass hook_showHealth to HookEndpointManager, resolving the target through GetMethod with an Int32 and a Boolean parameter. The events for Awake and the constructor probably follow the same pattern. None of the delegate types those events name exist, so the class cannot build. I plan to declare each delegate pair inside the class: an orig_X that takes the instance as self plus the method's own parameters, and a hook_X that takes orig_X first and then the same arguments. The showHealth pair has to take an int and a bool in that order to match the reflected signature. Awake and ctor take only self. All return void.

I'm marking each delegate EditorBrowsable(Never), matching the convention the other hook classes use, so they stay out of autocomplete while still being public for the events. Declaring them nested in the same class keeps the short names the events already use, with no other changes needed. The same addition is needed in GrassCut, SnapToGround, AlertRange, the breakable classes and others. A test should confirm the class compiles and that a hook on showHealth receives num and flag and can call orig through to the original method.